The private field in InstanceFieldSetter<T> that caches the generic method used to translate dictionary values is misspelled, ending in "Indo" where "Info" is meant. Its sibling fields are spelled correctly, so the typo stands out, hurts searching and readability, and should be fixed without changing any behavior.

InstanceFieldSetter<T> caches three MethodInfo fields, resolved once through GetSelfStaticMethodInfo, for translating dictionary keys, values, and keys together with values. The keys and keys-and-values fields end in "MethodInfo", but the values field is spelled _translateDictionaryValuesMethodIndo. It is read in one place I know of: the lambda passed to _valueDictionaryTranslators.GetOrAdd, which calls MakeGenericMethod(valueType) on it. The typo is harmless at runtime. Still, anyone searching for "MethodInfo" skips this field, and it breaks the pattern the other two set.

I'm renaming the field to _translateDictionaryValuesMethodInfo and updating the GetOrAdd lambda to use the new name. The field is private, so its uses should all be inside this class. A quick search for "MethodIndo" will confirm I haven't missed one. The compiler will also fail on any stale reference. No behavior changes, and no new test is needed. The existing tests for value-dictionary translation just need to keep passing.